The client has no building page. Users cannot queue upgrades or tear-downs, apply building templates, or have in-game orders finished for free automatically, even though the other managers (culture, hide, bandit camp) each have a page in the navigation. Add a building page to the navigation, with an auto-complete panel that can start and stop and also autostart, so towns grow without manual clicking.

CompositionRoot currently registers each manager three times: as its concrete singleton, as its interface, and as a ManagerBase. Each of those resolves the same concrete instance, so the shared ManagerBase collection presumably sees every manager. Pages are then added through AddPage with a localized nav label and a Material icon. The building feature needs two managers wired the same way, BuildingManager and AutoCompleteManager. Without the ManagerBase registration they probably would not take part in the shared start/stop handling. AutoCompleteViewModel is a component inside the page rather than a page of its own, so it gets a plain singleton registration rather than AddPage. It subscribes to the manager's notifications and to MainWindowViewModel.GameFullyLoaded in its constructor, so there must be one instance of it. Otherwise autostart could toggle the manager twice.

I'm placing the building page first, ahead of Culture, with Resources.Nav_Building and the Hammer icon. That means the Nav_Building string needs to exist in the resources, along with the AutoComplete status strings. I also need the two usings for BuildingPage and its Components namespace. The tests build the container through CompositionRoot.Build with replacements for the game, the player and the database. They should pin down that BuildingViewModel and the managers resolve from that container, that the interface and concrete registrations give the same instance, and that page jobs run against the real BuildingManager with a SQLite database.